The configuration validation for the MPC4g2 differential housing expansion protection section, along with several related sections (orbit data entities, DMS dual shaft-relative blocks, formula inputs, quasi-static custom protection), reports its structural problems at the plain error level. Examples are a missing X or Y processing block, blocks on different modules, mismatched physical quantities, and missing initial expansions or non-length units. These problems mean the configuration cannot actually run. They should be reported at the severity that stops the configuration from being activated, so they are clearly separated from ordinary errors and users cannot activate a configuration that will not work.

In GetValidationRules for Mpc4g2DifferentialHousingExpansionProcessingBlockProtectionSection, every rule in the list is built with ValidationResultLevel.Error. That covers the IsNotNull checks on XProcessingBlock and YProcessingBlock, the EqualsValidationRule checks that both blocks share a Device.Id and a PhysicalQuantity, and the not-null checks on each block's Protection.DataEntity. It also covers XInitialExpansion and YInitialExpansion and their Unit, plus the two equality checks that the unit's UnitsGroup is SystemUnitsProvider.UnitsGroups.Length. Each guarded rule has an ifStatement, so it only runs when what it dereferences is present.

All of these describe a section that cannot operate. Without both blocks, or with blocks on different modules, there is nothing coherent to protect. An initial expansion that is missing or not a length leaves the differential computation without meaning. So these are not advisory findings. They are reasons to refuse activation. The severity ValidationResultLevel.ActivationError expresses exactly that, and it is what I want these rules to carry. The same reasoning applies to the GenericOrbitDataEntity waveform checks, the DmsXtranDualShaftRelativeProcessingBlock module, sampling and waveform-size checks and its NotNullValidation attribute on YProcessingBlock, the FormulaInput settings and colour checks, and the quasi-static custom section's PhysicalQuantity check. I am changing all of them in the same pass so the severity scheme stays consistent across the codebase.

I am deliberately keeping the rules themselves untouched and changing only the level passed into each one. I could restructure the list, for example by collapsing the X/Y pairs into a helper. That would mix a behavioural reclassification with a refactor and make review harder. The conditions, message ids and ifStatement guards stay exactly as they are, so the set of findings is identical and only their severity moves. For the attribute-based check in the DMS block, I update the NotNullValidation attribute too. Otherwise the declarative rule and the explicit ValidateNode check for the same property would report at different levels. Its doc comment still talks about "error level", which is probably still fine in spirit, but I should reread it.

For edge cases, the ifStatement guards still matter. When XProcessingBlock is null, only the top-level not-null rule fires, now at activation level, and the dependent rules stay quiet rather than throwing. The same holds for the orbit entity, where the cross-checks sit inside the null-check block. Because the guards are unchanged, a single missing block still yields one finding, not a cascade.

What I still need to check is everything that consumes these levels. Activation gating, any UI that colours or filters results by level, and any code that counts ValidationResultLevel.Error to decide whether a configuration is valid may treat ActivationError differently. Anything that only looks for Error would silently stop seeing these problems. I also need to find other sections that check the same kinds of structural problems and still use Error, so the split is consistent.

Tests should build a differential housing expansion section with a missing Y block. They should also cover blocks on different devices, blocks with mismatched physical quantities, and an initial expansion in a non-length unit. Each should produce the expected finding at ValidationResultLevel.ActivationError and not at Error. A fully valid section should still produce no findings. A section with a null block should produce only the single not-null finding, which confirms the guards still suppress the dependent rules. One test should also confirm that activation is refused when such a finding is present.